The events hub test suite never checks the festival event. Nothing confirms that picking the festival in the hub opens its screen with its rewards. The existing time-limited event test also assumes the hub holds exactly one icon, so it breaks as soon as a festival appears next to it. I also want each event test to fail visibly if the game's time was left stopped when returning to the city. An exception logged during a test stops time for the restart prompt, and right now that goes unnoticed and can leak into later tests.

Every test in this class opens an events dialog, drives it for a few frames, and cleans up in a finally block by calling game.CloseAll(). That cleanup only closes UI. Nothing asserts anything about the game's state afterwards. When code along the way logs an exception, the game stops time so it can show its restart box, and Time.timeScale drops away from 1. The current tests can still pass in that case because their assertions ran before the exception. The next test then starts in a frozen game and fails for reasons that have nothing to do with it.

I'll pull the cleanup into a small private helper, BackToCity, that calls game.CloseAll() and then asserts Time.timeScale equals 1f. Every finally block will use it. The assertion belongs in the shared teardown rather than in each test body because the exception can surface during teardown itself. A single helper also keeps all the tests consistent. One caveat: an assertion thrown from a finally block replaces any exception already in flight. If a test fails for its own reason and time is also stopped, the report will probably show the time-scale failure. I accept that, because a stopped clock usually points at the real cause anyway.

The time-limited event test currently does Assert.Single on hub.group.TotalIcons and then checks the icon's data type. Once the festival is listed too, that single-element assumption no longer holds. I'll use the predicate overload of Assert.Single so it picks the one icon whose IconData.Data is a TimeLimtActivityUIData. The test still requires exactly one matching icon, but it no longer cares what else the hub lists.

For the festival I'll add a test that follows the same pattern. It loads the time-limited activity data with ActivityManager.Intance.LoadTimeLimitActivityData, opens Activity/ActivityMainDlg, waits up to 300 for the hub, and selects the single icon carrying FestivalActivityUIData. It then sends OnClickHandler to that icon and runs a few frames. After that it finds the ActivityFestivalDlg and counts its ActivityFestivalItemSlot children.

The current event data gives two rewards, 1K food and wood, laid out in four slots. GetComponentsInChildren by default only returns active components. Asserting a count of 2 therefore checks that only the filled slots are shown, which I believe is the real behaviour to pin down, though I still need to confirm the dialog hides the unused slots rather than leaving them empty. If FindObjectOfType returns null because the click did not open the dialog, the test fails with a null reference rather than a clean message. That is acceptable here, since BackToCity still runs and closes the UI.